The messaging tests stop once a notification card's text is checked, so several buttons on those cards go untested. For a received-SMS card, the contact button should open the SMS send window addressed to the sender. For a forwarded-letter card, the paraphs button should show the letter's own card, and the begin button should update the letter's event status. Regressions in these actions currently go unnoticed.

The received-SMS test finds the "پیامک دریافتی" item by logging in as admin. It checks that the subject names the sender and includes the message body, and then goes on to the received list. The forwarded-letter test checks the subject, the "ارجاع از : userb" note and lblCode "963", and then restores the admin login in the Finally block. Neither test presses a button on the card, so the reply path, the paraph view and the start action are not covered. I want each test to drive those buttons the way a user would.

For the SMS card, I click cmdContact, open frm_SMS_Send with Open_Form, and assert that its first box holds "09120000551". I close that form before the list step so it does not get in the way of the On_Open hook for frm_SMS_Send_List. For the letter, clicking cmdParafs should leave another frm_Event_Show open, one that is not C, titled "نامه رسیده". Clicking cmdBGN should set Status_Event to "10" for the Noe_Event 50 row of Code_User 902. Both assertions stay inside the Try, so the admin check still runs if they fail. The status value is my expectation for the begin action. I still need to confirm it against the code that handles cmdBGN.